When a plate has more than one Tecnomotor order file, the TecnomotorIgor opacity lookup returns whichever usable one the folder lists first and ignores the dates inside the files. It should return the reading from the plate's newest order, so an old measurement is never reported.

In Buscar, each order file is read through placaArquivoOSTecnomotor, which returns the plate and the date from the file's first line. The plate comparison already has a date guard, !dtCurrent.HasValue || dtCurrent < dt. But dtCurrent is never assigned, so the guard always passes. The loop then returns the first non-null result from opacidadeArquivoTecnomotor, and the file the folder happens to list first wins. The doc comment even admits this.

The fix already suggested by that guard is to keep scanning instead of returning early. When a file's opacity gives a usable result, I store it and set dtCurrent to that file's date. After the loop I return ret. A file whose opacity result is null must not move dtCurrent, or it could hide an older file that is valid. Because the comparison is strict, a tie on dates keeps the one seen first. I will also update the summary.

The test should use two order folders for the same plate with clearly different maxima, 1.9 and 0.9. It gives each one in turn a newer date line, then checks that Maximo follows the newer file. Running both ways shows the result does not depend on listing order.